Several screens have no English text in the shared message table yet: the Settings, Discount Sets and Campaigns scenes, the app-version, volume-settings and title-list labels, and the whole Gift Box flow. That flow covers its button and title, the empty state, the time limit, "Receive All", the success and failure messages, the heart-exchange prompt and "Continue reading?". The free-gacha start date also needs one agreed device-storage key, so the My Room screen and the gacha event list read the same value. Without these, those screens show missing or mismatched text and may disagree about the free gacha date.

The Message class is a static table of readonly English strings grouped by area: scene names near the top, menu labels, gacha, gift and story text further down. It already states a rule for entries holding {n}: they are composite format strings, and the caller must pass the matching arguments to string.Format. The screens being built or localized need scene names, labels and gift-box text that the table lacks. So I add each entry in the group where it belongs and match the existing style, so they are easy to find.

The free-gacha start date matters more. MyRoomSceneController now reads and compares the locally stored date through PrefsDataKey.FREE_GACHA_START_DATE instead of the PortalConfig constant. The gacha event list has to read the same stored value. I could copy the literal key into Message, but then it could drift from the one My Room uses. So FreeGachaStartDateKey refers to PrefsDataKey.FREE_GACHA_START_DATE directly, with a comment saying the list screen reads the same name. The separate list key, GACHA_EVENT_LIST_FREE_GACHA_START_DATE, is a plain literal because nothing else defines it yet. Whether the list screen should use that key or the shared one still needs a look where it is consumed.

Referring to another class from a static readonly initializer is fine in C#: the other class is initialized on first access. Still, PrefsDataKey has to exist and be reachable from this file, and every place that used PortalConfig's key should probably move over too. ExchangeHeartItemText contains {0}, so its callers must format it with the item name, as the class comment requires. The other new gift-box strings have no placeholders. GiftButtonLabel and GiftBoxTitle both read "Gift Box", but I keep them as separate entries so the button and the title can differ later.

A test should check three things. First, that FreeGachaStartDateKey equals PrefsDataKey.FREE_GACHA_START_DATE. Second, that ExchangeHeartItemText formats with exactly one argument and contains it. Third, that the new scene names and labels are non-empty and keep the exact wording given here, since any screen that matches scene names as text depends on them.